Tidy up the About/EULA dialog code and the splash-screen status updates. Several spots keep single-use local variables that are read once and never touched again: dictionary key collections, the current process handle, and delegate instances built only to be passed to BeginInvoke. The EULA file lookups also call ToString() on values that are already strings. None of this changes behaviour, but it adds noise around logic that is already subtle (culture matching, error swallowing, cross-thread marshalling). The dialogs must behave exactly as they do now, with the same lists, module info, EULA loading and status text.

Right now the dialog fills comboBoxLicenseAgreement and comboBoxCountrySpecific by first storing EulaGeneralData.Keys or EulaSpecificData.Keys in a local keyColl of type Dictionary<string, string>.KeyCollection and then looping over it. The technical-info list stores Process.GetCurrentProcess() in p only to read p.Modules. The two selection handlers index EulaSpecificFilePath and EulaGeneralFilePath and call ToString() on the result. The indexer already returns a string, so that call does nothing. In the splash-screen file, SetProgressStatus and SetStatusInfo each build a delegate into MyDelegate, use it once, and drop it.

The plan is to inline each of these. The foreach loops iterate the Keys property directly. pModules takes Process.GetCurrentProcess().Modules. The lookups drop the redundant ToString(). The BeginInvoke calls build the delegate in the argument. Evaluation order stays the same in every case, and the number of calls changes only by the dropped no-op ToString(), so behaviour does not change. Enumerating Keys directly walks the same collection that keyColl pointed at. Getting the process once, inline, still gives one process object. I'm keeping the existing try/catch around the EULA reads and its comments as they are. If SelectedItem is null or a key is missing, the exception is still thrown inside the same block and still blanks the browser. Removing ToString() does not change this, because a null file path would have thrown there before and now throws in File.OpenRead instead, still inside the catch. One caveat is that this only holds if the file-path fields really are string-valued dictionaries. That matches the existing KeyCollection type, but I should confirm the declarations.

I won't restructure anything else, such as disposing the StreamReader or releasing the process object. Those would be behaviour changes and don't belong in a pure cleanup. For testing, the existing behaviour is enough to pin. Both combo boxes should list the same keys in the same order, the module list should match, selecting an entry should load the file, and a bad entry should leave the browser blank. Status updates called from a background thread should still marshal without blocking.